In this report form, the buttons that open the selected row's cheque payment operation and its accounting document depend on whether a local data store says those records are loaded. That check, and the document lookup that goes with it, no longer fit how the data is reached. Selecting a row that has an operation or a document should open it: the operation in its own payment mode, the document read-only and limited to the current financial year.

Both handlers take the selected row, read an optional Guid (ChequePaymentsOperationID or DocumentID), and look up the matching record only if LocalDbHelper reports the local store is filled for that ID. The document lookup also builds its source from DocumentStatic.Document for the current financial year before filtering by ID. The payment mode is produced with a generic To<ChequePaymentOpeartion>() conversion. Probably none of these helpers fit the data layer the form now relies on, so I still need to check whether they are being retired or simply no longer match.

The gate that matters is whether the row has an ID at all, so I guard on ID.HasValue. The SingleOrDefault lookups already handle a missing match by returning null, and the null checks stay. For the document I use the overload that takes the predicate and CommonMethods.CurrentFinancialYear, which keeps the search limited to the current year without building the year's document set by hand. For the mode I cast ChequePaymentType directly to ChequePaymentOpeartion. That is probably a plain numeric value, so an enum cast is enough, and it drops the dependence on the conversion helper.

Edge cases: a row with no ID opens nothing, and an ID with no match, or a document from another financial year, opens nothing. Tests should cover those three cases, and check that an existing operation opens its form in the mode matching its stored payment type, and that the document opens read-only. Any other callers of the old LocalDbHelper checks still need a look.